The whats-left reply from SAP gives each remaining label the wrong customer: the KUNNZ field carries the delivery number (VBELN) rather than the customer number. Downstream consumers need the real customer for each label. The test should confirm KUNNZ arrives correctly.

In SAP_RemoteFunctionCalls, the loop that maps WhatsLeftTable rows into rfiditem fills KUNNZ from the "VBELN" column. It looks like a copy-paste slip from the line just above it. The result is that every ZPP_WHATS_LEFT_RFID in WA_RESULTS_LIST has KUNNZ equal to VBELN. The fix is to read the "KUNNZ" column. Nothing else in that mapping needs to change. I'm also filling in RFIDTagLoggingMobile at the same time, because the service layer now depends on it.

The existing test in SapRemoteFunctionCallsTests already checks that label 500003 is present with VBELN "80002". That is why the bug went unnoticed: the test never looked at KUNNZ. I'll extend that Contains predicate so it also requires KUNNZ = "C2002". Customer and delivery values differ in the test data, so the assertion can't pass by accident. The fake RFC data probably needs a distinct KUNNZ value for that row, and I should check that it has one.